The Futronic scan wrapper types device handles two ways. Handles from ftrScanOpenDeviceOnInterface are IntPtr, but ftrScanOpenDevice returns a uint, and several methods (close, get/set options, device info, dark image) take a uint. Callers have to narrow pointer-sized handles to 32 bits and keep track of which method expects which type. A handle from ftrScanOpenDevice also cannot be passed to the IntPtr methods, such as the finger-presence check. I want one handle type, pointer-sized, used by both open calls and every handle-taking method, so any handle works with any method.

Today the wrapper's summary comment admits the split. Methods declared with IntPtr match the handle from ftrScanOpenDeviceOnInterface, and methods declared with uint match ftrScanOpenDevice, so callers must pass each handle only to methods of its own type. The uint group is ftrScanOpenDevice's return value, plus the handle parameter of ftrScanCloseDevice, ftrScanSetOptions, ftrScanGetOptions, ftrScanGetDeviceInfo and ftrScanGetDarkImage. Because of this, the test fixture keeps a Handle property that casts handle.ToInt64() down to uint, and the example program does the same cast before closing.

The cause is that a native device handle is pointer-sized, while uint is always 32 bits. On a 64-bit process the cast from ToInt64 drops the upper half. It only works as long as the native side happens to hand out small values. There is also a second problem. A uint handle from ftrScanOpenDevice cannot be given to ftrScanIsFingerPresent or ftrScanGetFrame without widening it by hand, so the two families of methods do not mix.

One fix would be to add uint overloads next to the IntPtr methods, or IntPtr overloads next to the uint ones. That keeps the 32-bit path, so truncation stays possible, and it doubles the surface. Instead I'm making the handle IntPtr everywhere: ftrScanOpenDevice returns IntPtr, and the five uint-taking methods take IntPtr. Only the handle parameters change. dwMask, dwFlags and the ref uint flags on the options calls stay uint, because they are real 32-bit values. I'm also rewriting the summary comment to say the handle is an IntPtr from both open methods and in every method that takes it.

After that, the tests lose the Handle property and pass handle directly, including in Dispose. The example drops its ToInt64 cast. Comparisons against 0u for the open result become comparisons against IntPtr.Zero. That covers the successful open check, and also the failing open when the base interface is set to 5. There ENODEV must still come from Marshal.GetLastWin32Error right after the call. Other callers in the project that cast handles, or declare variables as uint for the open result, probably need the same edit, and I should search for them.

Edge cases: a failed open now returns IntPtr.Zero rather than 0u, so any caller checking with != 0 on a uint will no longer compile. That is the point, since it forces every call site to be looked at. The closed-handle test still expects EINVAL from both ftrScanIsFingerPresent and ftrScanSetOptions, now through the same handle value. Dispose closes a handle that some tests have already closed, which is the same as before.

The key test is that a handle from ftrScanOpenDevice now works with an IntPtr-only method. After closing the fixture handle, the open-device test should open again, check the result is non-zero, and then assert that ftrScanIsFingerPresent(first, 0) succeeds before closing. It should still check that reopening returns the same handle. The options round-trip, the device-info text and the dark-image check should keep passing with the untruncated handle. That shows the remaining methods get the same value the native side issued.